Several menu-state bugs show up around resets, stage changes and restarts. The upgrade button's enabled state is not refreshed after coins are spent on a fairy. The skin list can leave an old skin highlighted after a stage switch, and the random skin row is not shown as selected. After quitting and relaunching on a later stage, the next-planet display can show the wrong state. The job-level tests should cover each of these so that coins, the upgrade button, skin highlights and the planet stay in step with the saved data as the player moves through these flows.

The job tests drive whole player journeys through `Game`, and each extension I want to make maps to a symptom of UI state going stale. In `UISkinList`'s init loop, the equipped row gets the `UI/select` sprite, but nothing resets the other owned rows. A row that was highlighted for the previous stage keeps its highlight when the stage changes. The same loop also adds an `onClick` listener on every init without clearing old ones, so repeated inits stack handlers on one button. I plan to clear listeners before adding the new one, and to give every owned, non-equipped row `UI/unselect`. An unowned row keeps whatever it had.

For the stage test, I seed `Skins` as "11001" and `EquippedSkin1` as 1. After the switch to stage 1 and opening the skin list, exactly one row should carry `UI/select`, and it should be `Can_T_Cola`. I assert on the whole set of selected rows rather than just the expected one, because the bug is an extra highlight, not a missing one. I use `sprite?.name` because some rows may have no sprite. In the skin test I also assert that clicking `Can_T_Random` leaves that row selected.

For the fairy flow, `GameManager` calls `UIScript.SetFairy` with the new coin total but does not re-run `SetUpgradeButton`. The button's interactable state can therefore lag behind the balance. The test now starts with 1250 coins and expects `Canvas/bUpgrade (not interactable)` on screen after the purchase. I don't want to hard-code the upgrade cost in the reasoning. The test only pins the expected state. In this scenario the menu also opens with `dExplainFairy` showing, so the test closes it before clicking `bAddFairy`, and checks after the rank-up that it is gone. The coin expectation moves to 1249.

For the planet, the stage-load path in `GameManager` calls `BGScript.StageChange` and `PlanetScript.Init` but not `PlanetScript.ChangePlanet`. A fresh launch into stage 1 can therefore show the default planet. I add that call next to the other stage-dependent setup. The test quits and restarts, then expects `NextPlanet/Planet` to use `Materials/Planet1` and a nested child under the planet to be inactive. What that child represents should still be checked in `PlanetScript`, but the assertion captures the state a restart must reproduce.

For the reset test, I add a short wait and then require `Canvas/Coins/tCoin` to equal `GameManager.gameData.Coin`. The displayed coin count should settle on the stored value rather than freeze mid-update.

Separately, `RocketPart.Init` reads its fuse from `RocketBurningTimeByUpgrade` when the rocket is built. An edit in the tuning panel therefore only applies after a rebuild. I plan to store `UpgradeCount` and `Index` and read the fuse in `StartBurning` instead. The rule test can then tune and start in the same session without a throwaway round, and it is renamed to say the edit applies in the next round. That is a different test file, but it belongs to the same change. The edge cases I want pinned are the stacked listeners, stale highlights, the restart path and the coin text settling.